Writing a tone index goes to the sine frequency parameter whenever that parameter exists, even when the sine generator is disabled. Reading the index follows the enable state. Writes should target the same parameter that reads use, so a written value reads back consistently.

Right now TrySetToneIndex picks SineGenerator_01_Frequency whenever AvailableSimpleParameterNames contains it, and otherwise NoiseGenerator_01_User_Preset. The comment admits this differs from the read methods, which decide by the sine generator enable state. So on a device that has a sine generator that is switched off, a write lands on the sine frequency while a read comes from the noise preset. The written index then never reads back. The fix is to mirror the read side. I call TryGetToneGenSinewaveEnableValue, and I target the sine parameter only when that call succeeds, the result is true, and the parameter exists. In every other case the write goes to the noise preset. That includes a failed enable read, which I treat as disabled.

I leave the byte truncation alone. A tone index of 300 is still written as 44, and the comment keeps saying so. Tests should check four cases. Sine enabled with the parameter present should write the sine frequency. Sine disabled with the parameter present should write the noise preset. A failed enable read should write the noise preset. Sine enabled with the parameter missing should also write the noise preset. I also want to confirm that the read methods handle the missing-parameter case the same way.